When CurrentTime changes quickly in the countdown sequence view, for example while scrubbing, or changes while a fetch is still running, the request is thrown away. If the last change is one of those, its data is never loaded and the chart stays stale until something else changes the time. Throttled or overlapping requests should still be rate-limited, but they should run once that is allowed.

Today RequestNewData has three early exits. It leaves when DisableCurrentTimeUpdate is set. It leaves with true when _requestPending is set. It leaves with false when DateTime.Now minus _lastQueryCalled is within _minUpdateFrequency. Nothing remembers a skipped call, so the final change in a burst can simply be lost. I want the update timer to act as a one-shot retry. In the constructor I set its Interval to _minUpdateFrequency and hook Tick to RequestNewData. Tick needs an (object, EventArgs) handler, so I have to check that a matching overload in this file forwards to the Task<bool> method. On entry I stop the timer, and in the pending and throttled branches I start it again before returning. The return values stay as they are.

A single timer suits this better than queuing each change. Many skipped calls collapse into one fetch, and restarting the timer pushes the retry back. If the fetch is still pending when the timer fires, the timer simply arms itself again until the fetch clears.

The disabled branch stops the timer and does not restart it, so turning updates off also cancels a retry that is waiting. The same pattern has to go into the sibling sequence view models so they all behave alike.

Tests should pin down three things. A burst of changes within the interval leads to one trailing fetch. A call made while a fetch is pending is retried once the fetch is done. Disabling updates stops any fetch that was waiting.